The grade screen script stores its animated fill level in a private field whose name misspells "grade" as "crade". Everywhere else in the class the naming uses "Grade" (gMaxGradeValue, ZkGameGradeShow, gGradeShow), so this one field is easy to misread and hard to find by searching for "Grade". I want that field spelled correctly throughout the class so the code reads consistently and searches find it. The grade display, the fill animation and the letter and animation choices must behave exactly as they do now.

The class keeps three floats for the grade bar: gPerValue, the width of one band; gMaxGradeValue, the target; and gCurCradeValue, the value that climbs toward the target. Update adds 0.01f per frame while the current value is below the maximum, clamps it at the maximum, turns on gSyr when the value equals 1, pushes the value into gProgress and gScrollbar, and calls ZkGameGradeShow. That method walks the bands from S down, comparing the current value to multiples of gPerValue. In the band where the value equals the maximum it hides the letter and starts the matching animation, and otherwise it sets a letter sprite. The only problem is the spelling of the current-value field. "Crade" sits next to "Grade" in every check against gMaxGradeValue, so the two read as different words, and a search for "Grade" misses this field entirely.

The fix is to rename the field to gCurGradeValue and update every use of it. It is private and declared as a plain float, with no attribute on the declaration, so it is probably not serialized by the engine. No saved scene or prefab data should depend on the old name, and no other class can reference it directly. The uses are all inside this class: the declaration, the band comparisons and the maximum-equality checks in ZkGameGradeShow, and the increment, clamp, equality-to-1 check and the two assignments in Update. Any reference left on the old spelling would fail to compile, so the compiler confirms that nothing is missed inside this file.

The code suggests other ways to handle this. I could wrap the field in a correctly named property and leave the old field in place, or just add a comment about the typo. Both keep the misspelling in the source and add indirection for no benefit, because nothing outside the class can reach the field. A plain rename is the smallest change that actually removes the confusing name. I am leaving the logic alone on purpose. The float equality checks against gMaxGradeValue and against 1, the per-frame step, and the band order all stay as they are, so this remains a rename with no behaviour change mixed in.

Some edge cases still deserve a thought. If anything looks the field up by its string name, through reflection, an animation binding or an inspector tool, a compile-time rename would not catch it. I still need to search the project for the old spelling as a bare string, though that kind of lookup is probably not present. The comments in ZkGameGradeShow and Update describe the band width, the clamp and the per-frame step rather than the field name, so they stay accurate as written.

Nothing else in the class has to change. The other fields, including gPerValue, gMaxGradeValue and gScene, keep their names. The method names and the sprite names "S" through "D" that appear in the letter branches stay the same as well.

For checking, the useful test is that behaviour is identical before and after. With a fixed gMaxGradeValue, the bar should fill by the same step each frame and stop exactly at the maximum. The letters should change at the same band boundaries, and the animation for the band that contains the maximum should start while the letter is hidden. gSyr should still switch on under the same conditions. A whole-project search for "Crade" should return nothing once the rename is done.